A post or mail that gets linked to a task through Link Task should have its replies and forwards watched right away, as it is after startup. Today that watching seems to start only on one path, so such items can go unwatched until Outlook restarts.

Today only the "Immediate" caller registers item events: it calls ProcessItem and then ItemEventHandler.AddItemEventHandler(item) inside the same try. Any other route into ProcessItem records the item but never registers its events. After Link Task, the task is saved first, and the post is saved later when its window closes. Those saves probably reach ProcessItem through the queued folder work rather than the Immediate call. So the linked item is probably never watched until the next startup. Also, if the registration fails at the Immediate call, the error is logged as if the processing had failed.

I will move the registration to the end of ProcessItem, using data.item. That way every save that passes through ProcessItem registers events, no matter which path it came from. It gets its own try/catch, logged as "item events", so a failure there cannot hide or abort the pending-map work before it. I still need to check that AddItemEventHandler ignores items that are not linked to a task, and that registering the same item twice does no harm, because it will now run on every save. A test should link a task to a post, save it, close the post's window, and then check that a reply or forward is handled without a restart.